The ICMPv6 raw performance-data wrapper cannot bind to its management object. The lazy default getter and the scope-taking constructor both build a "SELECT * FROM …" query string and hand it to ManagementObject/ManagementPath, which expect an object path, not WQL. The default getter's "WHERE ()" form is not a valid path. A CIMV2: path with no '.' after the prefix throws ArgumentOutOfRangeException. The wrapper should bind to the intended instance, singletons included, so method calls and property reads work.

Right now the class getter creates a ManagementObject in root\CIMV2 from "SELECT * FROM Win32_PerfRawData_Tcpip_ICMPv6 WHERE ()". The internal constructor takes a path like \\host\root\CIMV2:Win32_X.Name="a". It finds "CIMV2:" on an upper-cased copy and cuts the original string 6 characters past that point. It then splits at the first '.' to build "SELECT * FROM Win32_X WHERE Name="a"". The result goes into new ManagementPath(Query). A ManagementPath names an object. It does not parse WQL, so the rewritten text is the wrong kind of input. The split also calls Substring(0, -1) when no '.' follows the prefix, and that is exactly the singleton case.

The fix is to pass paths through as paths. The getter uses the singleton relative path "Win32_PerfRawData_Tcpip_ICMPv6=@". The constructor keeps only the cut after "CIMV2:", leaving a relative path like Win32_X.Name="a" that resolves against the caller's Scope. I could instead correct the WQL and run it through a searcher, but the field holds one ManagementObject. A relative path says directly which object that is, and removing the split also removes the exception. The case-insensitive match and the case-preserving cut stay as they are. A string without the prefix still goes to ManagementPath unchanged. The comment on the constructor needs updating so it no longer describes a SELECT rewrite.

The same generated pattern appears in the sibling wrappers, and they need a matching edit. Keyed classes like ServiceModelEndpoint3000 should get a Class.Name="…" form instead of =@. Tests should check that a CIMV2: path with a key becomes Class.Name="a" and keeps its case. They should check that a prefixed path with no '.' no longer throws. They should also check that the default getter's path reads as a singleton path.